On CenteringView, the overlay canvas can only be reached by calling Overlay() as a method. Its backdrop panel can only be reached by calling Backdrop() on the OverlayCanvas. Both are simple parts of the view that are fixed at construction, so callers should read them as plain properties, Overlay and Backdrop, the way other Avalonia controls expose their parts. Code that binds a canvas to a view should use that form.

In Bind, I read the view's overlay once with view.Overlay(). A single instance then flows through the size-changed subscription (SizeChangedUnsubscriber and the event source listen on it) and into the final step, where the canvas is added to ((Panel)overlay.Backdrop()).Children. The constructors for CenteringView and OverlayCanvas store overlay and backdrop in fields when they are built. So these accessors do no work, and calling them like methods suggests a cost or side effect they don't have. With the accessors now becoming properties, Bind has to switch to view.Overlay and overlay.Backdrop, or it won't compile. I also want the comment that says the size subscription listens on "the overlay returned by view.Overlay()" to match, so it doesn't name a call that no longer exists.

Nothing about the behaviour of Bind should move. The canvas still gets its first draw before any subscription. All three subscriptions (layout, item, size) are still made before the canvas joins the backdrop. The returned handle still disposes only those subscriptions and leaves the canvas in the backdrop's children. Other callers of Overlay() and Backdrop() across the project probably need the same edit, and I still need to check for them. A test should confirm that after Bind the backdrop holds the canvas, and that a real resize of the overlay triggers a refresh.